The product service methods create a new HttpClient on every call and never release it. Where a method posts a request, the response message it gets back is not released either. Over a session of repeated store-code assignments, logins and product posts, these objects hold on to sockets and buffers until the garbage collector gets around to them. That can exhaust connections on a mobile device. Each call should clean up the client and response it created once the method finishes, whether the call succeeds or fails. Request behaviour and results should stay exactly as they are.

Every service method in this class, including the store-code assignation call to CustomerManagerUrl + "/Api/MobileStoreCodeAssignation" and the web login, builds its own HttpClient and lets the local go out of scope without disposing it. Several methods also await client.PostAsync into a local httpResponseMessage, check IsSuccessStatusCode, and then drop the message without disposing it. Nothing here is wrong for the result a single call returns. The cost is that sockets and response content are held until finalization, which adds up quickly when the app calls these endpoints often.

The smallest fix that keeps each method's shape is C# 8 using declarations on the client and, where it is assigned from PostAsync, on the response. Disposal then happens at the end of the enclosing scope. The response is disposed when the try block exits, whether by return or by throwing into the catch. The client is disposed when the method exits. Any content read from the response must therefore be fully read inside that scope; it probably already is. A shared static or injected HttpClient would also avoid repeated handler creation, but that touches construction and lifetimes across the class. Making each call clean up after itself is the narrower change.

The page that posts products builds its own HttpClient too, so it gets the same treatment. Its non-success branch and its catch blocks currently show nothing, so they should now alert the user. The language version must support using declarations, which still needs a look. A test should check that each method still returns the same results for success and failure responses, and that a thrown exception still ends up in the existing catch.